Three things in the update service misbehave. A game package in which every entry gets skipped leaves no staging folder, so the later steps probably fail. Reading or writing a setting with no section name treats the whole file as that section, so keys under named sections get matched. The self-check reports "applied" even when nothing was applied. Each should do what it claims.

In the package path, staging is only created as a side effect of extracting entries. If every entry in the zip is skipped, nothing creates it, and whatever reads from staging afterwards probably finds no folder. I will create the staging directory up front, before opening the archive, rather than guarding each later use. In the settings helper, an empty section currently leaves sectionStart at 0 and sectionEnd at lines.Count. A key that appears under a named header can then be read or overwritten as if it were global. The top-level section should end at the first line that starts with '[' after trimming leading space. If the file has no header at all, the whole file still counts, which is correct.

The self-check adds "applied" for any non-empty action. That includes "game" with no package path, which applies nothing. It should only report this for "launcher", or for "game" when a path is given, the same condition that runs ApplyGamePackageAsync. Tests should cover three cases: a package whose entries are all skipped, a global key that has the same name as a key under a header, and "game" given without a path.